When the background licence-update work fails with an exception, the view never finishes: the in-progress state stays on and no result or error appears. A failure should end the operation, mark the licence as not valid, and show the error text to the user.

Today the continuation after the STA task reads r.Result straight away. If that task faulted, r.Result throws inside the continuation. Everything after it is skipped: setting _isValid, _isInError and Message, clearing _isInProgress, and the NotifyPropertyChanged calls. The exception also stays unobserved in the continuation task, so the UI probably stays stuck "in progress" with no feedback. The old comment even says r.Result rethrows, but nothing handles that.

I am keeping one continuation and branching on r.IsFaulted inside it. I could split it into completed and faulted continuations with TaskContinuationOptions, but then both branches would have to repeat the progress reset and the notifications. With one path they always run. On a fault, _isValid is false, _isInError follows as true, and Message takes r.Exception.GetBaseException().Message, so the user sees the inner cause rather than the AggregateException wrapper. The success path still uses Tools.GetNotificationTranslation. A test should make the STA work throw and check four things: IsValid is false, IsInError is true, Message equals the thrown message, and the in-progress flag is cleared with the property notifications raised.